The routing activity's enum names are unclear and do not match what they mean. The subject value for moving the entry itself is called `Self`, and the routing types `Contextual` and `NA` describe the same folder-based routing in different words. The wanted result is names that say plainly what they mean, an entry subject and a folder routing type, used the same way everywhere, so that summaries and hints read consistently and are easy to keep up.

In this file, the summary builder switches on `moveOptions.Subject` for Move, Copy and CreateShortcut. It maps `MoveActionSubject.Self` to `RouteEntry`, `RouteCopy` and `RouteShortcut`, and `Parent` to the matching ToParent summaries. `GetDestination` returns the raw `moveOptions.Destination.Path` when the routing type is `Contextual`. Another file checks `RoutingActivityType.NA` to return an empty hint early. That is two different names for what is the same folder routing case.

The plan is to rename the enum members, `Self` to `Entry` and the folder case to `Folder`, and then update every reference. I want a real rename, not an alias added alongside the old names. Aliases would keep both spellings in the code and leave the confusion in place. Behaviour must not change. Each subject still gives the same summary, folder routing still shows the raw path, and it still returns before the lookup hint even when the selection option is FromToken.

The enum definitions and any serialized or persisted values need a look. If stored data holds member names rather than integers, a rename could break loading. Tests should check that the `Entry` subject gives the same summaries as before, that folder routing still returns the destination path, and that it produces an empty hint.